The options page code is cluttered with comments that restate what the code or the platform already makes plain, such as radio-button group behaviour and the order of base load and save calls. Trim them to what a reader actually needs, without changing behaviour.

In LoadSettings the page sets the new-tag-position radio buttons from Settings.Default, fills checkBoxIgnoreUnknownElementNames, then calls base.LoadSettings. SaveSettings writes the control values back to Settings.Default before base.SaveSettings. The comments say that radio buttons in one group box exclude each other, and they say where the base calls sit. That is general WinForms behaviour, or it is plain from the code order. The one useful point is that a stored NewItemRowPosition other than Top, Bottom or None matches no branch and leaves the designer default, None, selected.

So I keep that point and drop the rest: the group-box explanation and both base-call order notes. The same cleanup runs across the other options pages, where worked examples and restated property meanings go too. This only touches comments, so behaviour stays the same and no test changes. I only check that the code lines themselves are untouched.